In career mode, a track the player has not yet completed has no opponent time to beat. Any finish counts as a win and marks the track done, so progress through the career costs no effort. Only completed tracks, raced against the ace, can be lost. Each not-yet-completed career track should have its own rival time, slower than the ace's, read from the track's data. A slower finish should lose, and the result screen should show that rival's name and time.

Right now the finish handling in LogicSystem sets winTime from the fastest opponent replay. It folds in game.track.aceTime only when game.isRacingAce is true. A career race on a track that is still unfinished is not racing the ace. If there is also no replay opponent, winTime stays null, and didPlayerWin is set true because winTime is null. So progress comes free.

I'll have the track hold a second time for the standard opponent, loaded from track.json next to aceTime. The career check then becomes "is this a career race" rather than "is this the ace". It takes the ace's time when isRacingAce is set and the standard time otherwise, and combines it with any opponent replays through the same Mathf.Min. I'm not adding a separate branch for the standard case because the ace logic already has the right shape. The only real question was whether the career time applies at all.

The result screen also needs updating. It currently builds theirTime from isRacingAce. It can read logic.winTime directly, which already holds whichever time was chosen, and name the opponent "Rival" for non-ace career races. Every track file now needs a standardAiTime field, because Load casts it without a fallback. That probably needs checking across the data. A test should set up a first career track, ride slowly to the finish, and check three things: the result reads "YOU LOST", lblTheirTime shows the standard time, and the track stays incomplete.